The loops that reset the default flag on every extension set use a truncated loop variable, `Extensi`, which reads like a typo and hides what is being iterated. Give it a clear, descriptive name in both places so the default-reset logic is easy to follow. Behaviour must not change.

In two places the code clears IsDefault on every entry in Extensions and then marks Extensions[0] as default when the list is non-empty. The comment explains why: clones can carry IsDefault over from their source. Both loops name their variable `Extensi`, a truncated, capitalised name that looks like a local type or a typo and obscures the fact that each item is an ExtensionSet. I am renaming it to `extension_set` in both loops. The loop bodies, the Count > 0 check and the assignment to index 0 stay exactly as they are, so behaviour is unchanged.

I am not pulling the repeated block into a shared helper. That would be a structural change, and the goal here is only readability. Since the variable is local to each foreach, nothing outside these loops refers to it. I still need to check other files for the same truncated name so the naming stays consistent. An existing test, or a new one, should confirm that after cloning exactly one extension set, the first, has IsDefault set, and that an empty list causes no error.